A spawn group's placement options have no link back to the group that owns them. There is also no easy way to walk the group's placement definitions, check whether an asset's data is new enough, or list the option names that come before a given one. Spawning code needs all of these.

Today SpawnGroup only exposes its placementOptions array, so callers walk it by hand. I'm adding a few small helpers to the class. UpdateParentageReferences sets each option's parentGroup to this group; the parentGroup field probably already exists on PlacementOption, but that needs a look. VisitAllDefinitions calls a visitor on each option's placementDefinition and skips null ones, so callers don't each need their own null checks. I'm adding an integer version with a MIN_VERSION of 0 and a MeetsMinVersion check. Since a fresh asset's version defaults to 0, only a negative value fails for now.

GetValidPlacementNames collects option names in array order and stops at the first option whose name matches. The result is the names that come before it. If no option matches, it returns every name. Tests should cover that ordering and stopping point, the no-match case, null definitions being skipped, and every option's parentGroup pointing back at the group.